Messages received over RPCN reach the game with the wrong subject, or are dropped altogether. The parser reads the subject from the wrong protobuf field, not the field SendMessage writes it to. Incoming messages should arrive with their actual subject so games can show and act on them.

MessageLine splits the message body into fields and takes the subject from field 1. As SendMessage writes a message, field 1 holds the communication id (the test body puts an id like NPWR00001_00 there), and the subject is in field 6. Field 5 is the main type and field 8 is the data, and both are read correctly. So today the line carries the communication id where the subject should be. If field 1 were missing, the empty-subject check would return null and the message would be dropped. The fix is to read the subject from field 6. Everything else, including the Sub(3)/Sub(4) nested varints, stays the same.

A test should build a message body with fields 1, 3, 4, 5, 6, 7 and 8, prefix it with the sender name and a length, and check that the output is exactly "msg pal race? 1 2 3 01". That proves field 7 (the body text) is ignored and the subject comes from field 6.